Importing a language file into an existing language does not update that language. Labels with a matching GUID should overwrite its stored text, and new ones should be added to it. Today re-importing does not reliably change what the language shows.

The import loop walks the labels of the language parsed from the uploaded file (impLang). It looks each label up with repo.GetLabel(impLang, guid), and when nothing is found it creates a StoredLanguageLabel whose Language is impLang. But impLang is only the parsed file content, probably a transient object that was never stored. The language being edited is resource.RepresentedEntity. So the lookup is probably made against the wrong language and likely misses matches. New labels also get attached to the import object instead of the target, so the existing language never gains or updates its translations.

The fix is to pass resource.RepresentedEntity both to the lookup and as the new label's Language. I will not copy impLang's identity onto the target, because the target is the persisted entity that Language.Load reads from. A test should import a file into an existing language that already has one matching GUID and one new GUID. It should check that the matching value is overwritten in place, that the new label belongs to the target language, and that no duplicate appears.